Edits made in the VC6 add-in commands dialog are currently lost. Pressing OK never writes new, duplicated or modified commands back into the add-in's server source and header, and double-clicking a command does not jump to its handler. Both should work as the dialog's tooltip promises.

InvVC6Cmds keeps its definitions in a protected projectDefs and only loads them through projectDefs.LoadDefinitions. Nothing ever writes them back. The dispatcher opens the generic InvCmdsDlg and ignores the result. The dialog also casts array entries straight to InvVC6CmdDefs, but the entries are command wrappers, and DispatchCpp returns a boxed false when the main .cpp is missing. I'm overriding WriteCommands in InvVC6Cmds. It calls ImplementDefinitions on the <addinName>.cpp item only when projectDefs.IsDirty(), so files with no changes aren't rewritten. It returns true either way. I'm making projectDefs public so the dialog can reach it. That is simpler than adding an accessor on the base class.

The dispatcher then calls WriteCommands on every non-null entry after OK. DispatchCpp returns null instead of false for a missing main file. The dialog filters entries with `is InvVC6Cmds`. Duplicated and converted commands need their cmdState set to New or Modified, or IsDirty probably won't see them. The MSProjectUtils usings go away.

A test should pin down that Cancel leaves files untouched, that OK with no edits doesn't rewrite anything, and that duplicating a command generates its handler.